On the purchase request screen (document type 8), there is no way to record the supplier quotes for a request line. The offers table can already feed a purchase order: when an order loads a request, the user picks an offer and the line prices come from it. But nothing in the request form lets anyone enter up to three supplier offers per line, each with a RUT, a unit price and an attached file. The request form should let users enter those offers, save them with the request and show them again when the request is reopened. When an order then picks a supplier, only the lines that supplier actually quoted should take its price.

Today FrmDocumentoInventario handles the request (coddoc 8) like any other document. Abrir binds enc.LeerDetalle() straight to the grid, and btnGrabar saves the header and lines through enc.Grabar. Offers exist only in InvOfertas. They are read on the order side: ElegirOferta counts the offers for the request, shows ayuOfertaOC, and then, for every line referencing the request, asks ClsOfertas.ObtenerOfertas for the chosen offer number and overwrites preuni with the first row it gets back. No screen writes those offers, so the feature has no entry point. ElegirOferta also ignores which supplier was picked. If supplier A quoted as offer 2 on one line, and a different supplier sits in slot 2 on another line, the second line still gets a price that supplier A never offered.

I want the offers to live alongside the line while the request is being edited. I'll add an "oferta" column of type ClsOfertas to the detail DataTable. I prefer this to writing to InvOfertas as soon as the user edits, because the request may not be saved yet and may have no numinv at all. A Shared LeerOfertas fills that column from InvOfertas, matching on numlin. A Shared GrabarOfertas runs after a successful enc.Grabar: it calls Borrar_Ofertas for the whole request and then Grabar_Ofertas for each line that has an offer. Deleting and rewriting is simpler than diffing, and it means a line whose offer was cleared really loses it. Making both methods Shared lets a test call them without opening the form. Because LeerOfertas ends with AcceptChanges, filling the column does not leave the table looking dirty.

Grabar_Ofertas puts its values into the SQL text, so the numbers must be formatted with the invariant culture rather than the es-CL comma. Pretot n is the quantity times preuni n, rounded to 2 decimals. RUTs are stored as whole numbers, and a missing file path becomes "". I'll skip deleted rows, rows with no offer and rows with an empty codbus. Saving uses the line's own numlin, codbus, nomart and cantidad rather than the values copied into the offer, so a change in quantity is reflected. IdLinea is carried over from what was read.

For editing, a btnOfertas button is visible only for coddoc 8. It opens a small form with a three-row grid: offer number, RUT, supplier name, unit price and file. The number, name and file columns are read-only. The name is refreshed when a RUT cell is edited, so I'll pull the lookup out of MuestraProveedor into a Shared NombreProveedor that returns "" when there is no RUT and "NO EXISTE" when the RUT is unknown. Double-clicking the file cell opens AyuOfertas, which needs its file button to leave the chosen path in TextBoxX1. If all three RUTs are zero, the line goes back to DBNull, so clearing an offer removes it. If the column doesn't exist yet, I'll add it and call FormatoGrilla, which probably needs a look to confirm it hides that object column.

In ElegirOferta I'll load numlin and the three rutProveedor columns once. If the request has no offer rows, it exits as it does now. For each line, I'll check that the line's numlinorden has the chosen RUT in the chosen slot before applying a price. Any other line keeps its current price.

A test should save a request with two lines and attach an offer to the second line only, with a comma decimal price. After reading back, the first line should be DBNull, and the RUT and price of the second line should come back intact. ObtenerOfertas(2) should return the second price, and pretot2 should equal quantity times price. Saving again after clearing the offer should leave no rows in InvOfertas.